The Transpiler in SlotItemCreation copies the slot-lookup method reference into a redundant local and declares it on the same line as another variable. This makes the patch logic harder to read. It should refer to the method directly, with the patching behaviour unchanged.

Right now the Transpiler builds a list of instructions and copies FindSlot into a local named findSlot on the same line. It then walks the instructions and swaps calls to that method for FindDestination, and calls to Inventory.AddItem(ItemData) for AddCreated, counting each kind as it goes. The local adds nothing. It is only an alias for FindSlot, and squeezing it onto the same line as the list conversion hides it. The fix is to drop the alias and pass FindSlot straight to Calls.

I need to check how FindSlot is defined. If it is a static field or a cached MethodInfo, reading it on every loop pass costs nothing and the result is the same. If it is a property that resolves the method each time, the result should still be the same, only repeated. Nothing else in the method relies on the alias. A test should still confirm that finds and adds come out the same as before and that the replaced calls point at FindDestination and AddCreated.